The Pohoda sync can lose changes. The center, project and partner steps each take their "last synced" timestamp only after the import or export has finished. So a record that changes in Pohoda or on our side while a step is running gets a time earlier than the saved date, and the next run skips it for good. The saved date for each step should mark a point in time no later than when that step began its work. Anything that changes during a run should then be picked up on the following run.

Right now SyncAsync calls DownloadConfigData and then, for each group, runs the step first. For the center import it then reads DateTime.Now. For project and partner it reads DateTime.Now only after both the import and export of that group have run. That timestamp is what SaveSyncDateAsync stores under CenterImportDate, ProjectImportDate, ProjectExportDate, PartnerImportDate and PartnerExportDate. The next run then filters on those dates, probably for "changed since". So anything modified in the window between a step starting its queries and the timestamp being taken falls before the stored date and is never synced. The existing comment even states this ordering as intended, and it is the cause of the loss.

The fix is to take `date = DateTime.Now` right before each group starts. That is before CenterImportAsync, before ProjectImportAsync/ProjectExportAsync, and before PartnerImportAsync/PartnerExportAsync. The saves stay where they are. Project import and export keep sharing one timestamp, and so do the partner pair. The trade-off is that records touched during a run get processed again next time. That should be harmless as long as the imports and exports are idempotent, and it is better than dropping data. The comments describing the old ordering need rewriting to match. Invoice export has no stored date and is unaffected.

The test should hook OnMessage. When the message "Import zakázek" fires, it records DateTime.Now and sleeps a bit over a second, so the gap is clear. After SyncAsync it reads ProjectImportDate from the integration settings and asserts that the stored value is earlier than that recorded time. The existing bank-account assertions should still pass.